The customer search (CompanySearch.ascx) fails when the search text is nothing but spaces. A blank search should behave like an empty one and list the customers unfiltered. Users often type stray spaces, so the search must not fail on them.

The only thing I am adding is a test in the test class. It inserts a customer, 'Leer AG' in Bern, into NL_CONTACT through NewId. It then calls company.Search with three spaces as the search text and every other filter empty, and checks that the resulting table holds exactly one row for the new contact_id. The summary states the intended behaviour: blank text lists the customers unfiltered instead of failing. Whether Search already trims its input, and how it builds the filter, still needs a look. My guess is that whitespace currently either reaches the query as a literal filter or breaks the query. If that is so, the fix belongs in Search and not in the test.

The test should pin down two things: the call does not throw, and the unfiltered result contains the inserted row. Using Assert.Single on a Select over contact_id keeps it independent of other customers already in the table. I check exactly one match, not just any match, so a join that duplicates rows would also show up. Passing "" for the other parameters isolates the whitespace case.